The chat screen is being moved into the app's activities alongside friend requests and group members. The class list fragment still builds its rows and starts the class group chat the old way, so it must follow the move, and the class list should look and behave as before.

Today the fragment fetches the class list through WebApis.GetClassList and wraps each entry as new SchoolClass(x). When a class's group chat is opened, it starts an Intent for typeof(Chat) with the ID, Type 1, Voucher and VoucherType extras. The chat screen now lives as an activity in the Activities namespace. From inside the Fragments namespace, a bare Chat could resolve to the wrong type or become ambiguous, probably because a fragment-side type shares the name. I will write Activities.Chat rather than add a using directive, since the qualified name leaves no doubt which one is meant. The extras stay the same, and the activity reads "ID" and "Type" as before.

The SchoolClass item now takes a second boolean. I will pass false here so this plain class list keeps its current behaviour. What the flag controls still needs a check in the item class and in any other callers. A test should confirm that tapping a class opens the Activities chat as a group session with its class id.